In the policy model classes, two instances that carry the same unknown JSON fields never compare equal, because equality only checks whether both point to the same extra-properties object. As a result, a round-tripped or re-fetched model looks different from the original even when nothing changed. Extra properties should be compared by content, and the hash code should stay consistent with that comparison.

Right now `Equals` ends by checking `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two objects deserialized from identical payloads each get their own extension data, so they compare unequal whenever any unknown property is present. `GetHashCode` has the same problem: it calls `AdditionalProperties.GetHashCode()`, so the hash depends on object identity rather than content. Comparing models, deduplicating them in sets, or using them as dictionary keys therefore does not work.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it through `JToken.EqualityComparer.GetHashCode`. Going to the JToken-level field is easier than writing my own dictionary comparison over `AdditionalProperties`, and it lets Newtonsoft handle nested objects and arrays. Its hash matches its own deep comparison, so equal objects get equal hashes. The hash step stays guarded by `AdditionalProperties != null`. I should probably confirm that this null check lines up with `_jsonExtensionData` being null, because `DeepEquals` itself handles a null on either side. Some of these files may not import `Newtonsoft.Json.Linq`. There I'll either add the using or fully qualify the name. The same edit is needed in every generated model that follows this pattern. A test should deserialize the same JSON with an extra field twice and assert the two results are equal and have equal hash codes. It should also check that different extra values make the instances unequal.